The logic that decides which layers of a host get framed when a framing configuration is applied is tangled into this file. It drags in mapping, filter-extension, modal-form factory and UI dependencies. I want that choice to live in its own reusable, testable place, and this file to depend only on what it still uses, so the framing code is easier to follow and change.

This file imports GarveDex.FilterExtentions, the DefaultConfig-adjacent DataClasses.Mapping namespace, Factories.ModalForms, and a `UI` alias for Forms.UI. These probably supported building the layer list inline: mapping configuration types to layer types, filtering the host type's links, and possibly prompting the user. That work now belongs in a framing service. It reads the compound structure's layers and keeps the links whose Number falls within 1 and the layer count. If any of them carry the configuration's layer type, it returns only those, marked Valid. Otherwise it returns all in-range links, marked NoConfiguration, so the user can choose. FrameLayerData and PreFrameValidationError now sit in Frame.Layers, which this file already imports, so that using stays.

Once the layer selection no longer lives here, those four imports have no uses and I drop them. I still need to check the rest of the file for anything they supplied. The risk is extension methods from FilterExtentions. A missing using for those doesn't show up as an unknown type, only as a method that no longer resolves, so the build is the real check. The same goes for any leftover `UI.` reference. The file compiling is the first thing to pin down. The selection behaviour belongs in tests on the service. When matching links exist, it returns only those as Valid. When none match, it returns every in-range link as NoConfiguration. It skips out-of-range link numbers. It returns an empty list when the host type has no compound structure.